When the field map postprocessor filters on a custom property, records whose stored custom-property value already equals the incoming value are still selected as "different". This leads to needless updates. Records should be selected only when the custom property row is missing or its value actually differs from the incoming text.

For a custom property, the where clause is built as "!CustomProperties.Any(Name == "{0}") || CustomProperties.Any(Name == "{0}" && Value != "@0")". Because @0 is wrapped in quotes, the dynamic query compares Value against the literal text "@0", not against the parameter. So any record that has the property is selected, whatever its value. I need to drop the quotes so @0 binds to the supplied parameter. After that the parameter's type matters. Today it comes from ConvertToParameterValue(modelType, fieldName, fieldValue), which probably converts using the model's type information. A custom property's Value is text, though, so comparing it against a converted non-string value could fail or mismatch. For custom properties I pass fieldValue itself, cast to object, and keep the conversion for ordinary properties.

The DateTime branch replaces the clause and still quotes "@0", so this fix does not change it. That branch probably needs its own look. A test should check three cases: a record with a matching custom value is not selected, one with a different value is selected, and one without the property row is selected.